The accessor that reads a single system setting is called `GetSystemVars`, a plural name. That misleads readers: every caller passes one key, such as "MNGUI" or "PBAN_XML_TDIEP_HDGTGT", and gets one value back. The settings API is moving to the singular `GetSystemVar`. Every caller, including the code that builds the TTChung header for the tax-authority XML messages, needs to call it by that name.

The generated messages must not change. PBan, MNGui and MTDiep must come out exactly as they do now for every invoice template.

In this method the TTChung header is filled from system settings. PBan is picked by comparing GetPrintsType to TemplatePrints.MAU1, MAU2 and MAU6, which read PBAN_XML_TDIEP_HDGTGT, PBAN_XML_TDIEP_HDBH and PBAN_XML_TDIEP_PXK respectively. The comment says any other type falls back to "2.0.0". MNGui is "K" plus the MNGUI setting, trimmed and with dashes removed. MTDiep is that same prefix plus a new upper-case GUID with its dashes stripped. All of these reads go through SystemVars.GetSystemVars. Since the accessor now carries the singular name, the calls here must follow it or the project probably stops compiling.

I could keep a forwarding GetSystemVars next to the new name so call sites can move over time. That would leave two names for one operation, which is the confusion the rename is meant to end. So I'm changing every call site directly. The edit is purely a rename. The keys, the ToString().Trim().Replace("-", "") chains, the "K" prefix and the GUID formatting all stay as they are. Keeping the MNGui and MTDiep prefix expressions identical matters because the comment relies on the sender code and the prefix of MTDiep always matching.

One thing still needs a look: whether GetSystemVar returns the same type and handles a missing key the same way the old method did. Every call ends in ToString(), so a null result would throw just as it would today, but only if the semantics really are identical. The same rename has to reach the other print and export code that reads THOUSAND_SYMBOL, DECIMAL_SYMBOL, TOKEN_URL, SIGN_URL, MST_TEST and PBAN_XML_BCDS. Afterwards I'll search the whole solution for leftover GetSystemVars calls.

A test should pin the behaviour the rename must not disturb. For each of MAU1, MAU2 and MAU6, PBan should equal the matching setting. Another template type should give "2.0.0". An MNGUI of "AB-12" should give MNGui "KAB12". MTDiep should start with that same string, be followed by 32 upper-case hex characters, and differ between two calls.